In the row-editing document window (for example Tools ▸ Hazards), a row typed into the grid's new-row line does not always reach the database with its GUID and document key. Moving on to a fresh new row and leaving it empty can also make a blank record get saved. Saving should store exactly the rows the user actually filled in, each with its GUID, its Statistiche entry and the parent key where one applies, and nothing for an untouched new row. The hazards test should cover this case.

The document form fills in GUID, and the parent key when sColonnaChiave is not "GUID", inside grdRighe_DefaultValuesNeeded. That event only runs when the DataGridView makes its own new row. Any row added through the CurrencyManager or the binding does not get those defaults. The present test also dodges the grid completely: it calls Rows.Add with a GUID it made itself, so it never exercises the path a real user takes. In addition, priConfermaModifica ends the current edit. Once the grid has offered a second new row, that empty row can remain in the table as an Added row and be saved as a blank hazard.

I plan to move the defaults onto the DataTable's TableNewRow event. Every new row then gets its GUID and key, whatever created it, grid or CurrencyManager. Before saving, priConfermaModifica will delete any Added row whose columns are all null, ignoring Guid-typed columns because those are always filled now. I check by column type rather than by name, since the key column can be a Guid as well. Rows that were loaded already are not Added, so this check never touches them.

The test should drive the form's CurrencyManager the way the grid would. It calls AddNew and reads the generated GUID from Current. It sets CI, then calls AddNew again and leaves that row empty. The asserts should confirm that the new hazard is saved together with its Statistiche row, and that no norPericolo row with a null CI is left behind.